The shared text buffer that the PEM loader, the certificate validator and the PDF writer all use exposes its most common operations (append a string, read the text back, clear, get the length, append an integer) under cryptic names. Code such as the PEM header/body state machine and the many log messages in the key loader is hard to read and review because of this. I want those operations to have descriptive names at every call site across the project. Behaviour, log text and parsing results must not change.

Today the key loader builds PEM headers and its diagnostic log through a buffer type whose methods are named `_R5`, `_8Qc`, `_VfA` and `_SuB`. From how they are used, `_R5` appends a string, `_8Qc` returns the collected text, `_VfA` empties the buffer and `_SuB` gives its length. The other files that change alongside show `_sdc` appending an integer error code. In the PEM reader's state machine, a blank line passes `buffer._8Qc()` to `ParseHeaders`, calls `_VfA()` and moves to state 4 to collect the base64 body. A header line gets a `"\r\n"` separator only when `_SuB() > 0`. None of that can be followed without first decoding what each name means.

The underlying problem is only readability. The logic works, but each of these opaque names carries a meaning the reader has to reconstruct. I plan to rename the methods in place to `AppendText`, `GetText`, `ClearText`, `TextLength` and `AppendInt`. I considered adding readable wrappers beside the old names, but that leaves two entry points for every operation, and the old spellings would keep spreading. I also considered swapping the buffer for a plain `StringBuilder`. That is a bigger move, because the same type offers other members used here and elsewhere, such as `Append`, `RemoveStart`, `_GtD`, `_GxD` and `_UDD`. I would have to check each of their semantics before replacing anything. A straight rename keeps the scope to pure naming.

Because the rename is mechanical, the points to watch are about behaviour staying exactly the same. Every log string keeps its exact text and line ending. That includes the final "All attempts to parse the input data failed." message, which ends in `"\n"` where the others use `"\r\n"`; I am not touching message content in this pass. In the header state, `buffer.Append(line[0])` after `ParseHeaders` stays as it is. It is a different member from `_R5`, and I should not merge the two without confirming they behave the same. The `_GtD("\\")` check on the buffer also stays under its current name for now.

The rename reaches well beyond this file. `CertificateValidator` uses the same calls to clear `logBuffer`, write its chain-validation messages and format the error report passed to `ReportError(830, ...)`, including the integer error code via `AppendInt`. `PdfDocument2` writes signature appearance stream content with it and passes `GetText()` results to `CollectUniqueCodes` and the tracker. The file-header check reads `VersionString`, and it flags repair when `TextLength()` is below 4. The buffer type's declaration also has to change. I need a project-wide search for each old name so that no caller is left pointing at a member that no longer exists.

Other members of the buffer, like `_GtD`, `_GxD` and `_UDD`, are still unclear to me. They can be given better names in a follow-up once I have confirmed what they do. I would rather keep this change narrow and easy to verify than widen it on guesses.

For testing, a clean build is the first guard, because any missed call site fails to compile. Beyond that, a test should load a PEM block with header lines and check that the header table and decoded body come out identical. A certificate load with a log attached should produce byte-for-byte the same log text as before. The signature appearance stream and the file-header repair flag for a short marker line should also be pinned so the renamed length and text calls keep their results.